The check for whether the app is a debuggable build, which decides whether WebView remote debugging is turned on, is written out by hand in each view that hosts a WebView. A private helper already does the same test. The goal is one shared check, so these places cannot drift apart.

Today the login view enables WebView contents debugging by masking `ApplicationInfo.Flags` with `ApplicationInfoFlags.Debuggable` inline, and another view repeats the same expression with a fully qualified enum. `SplashScreen` already has a static `IsDebuggable(Context)` that performs exactly this test on `context.ApplicationInfo.Flags`. It is private, so the views cannot call it. I'll make it `internal` and have both views call `SplashScreen.IsDebuggable(this)`, since the activity is the context. Behaviour stays the same: debugging is still on only when the debuggable flag is set.

I'm reusing the existing helper instead of adding a new utility class because it already does the job. Moving it might read cleaner, but that can come later. I'll still search the project for any other inline copy of the mask. A test only needs to confirm that the result tracks the Debuggable flag. Separately, I'm rewrapping an over-long comment in the sign-in test.